The parse routines for IFC entities, such as the one for IfcTrapeziumProfileDef, track parse failures in a local flag named `error`. The flag starts as true and becomes false when a field fails to parse. The name says the opposite of what the value means, and the comment has to warn readers that "the name inverts the meaning". That invites bugs whenever someone edits or copies these routines. The flag should have a name that matches its meaning in every parser that uses the pattern. The result callers receive must not change.

Today the trapezium profile parser sets a local bool `error` to true before it reads any fields. It then tries to parse seven fields in turn: profile type, profile name, position, bottom X dimension, top X dimension, Y dimension and top X offset. Each field is read from `data` by index, and a missing index falls back to "$". When `ImportIO.TryFromIfcString` fails for a field, the parser sets `error` to false, reports the failure through `Obtevia.Messages.Handle`, and gives the field a Null-tagged fallback entry. At the end it returns the flag as the first element of the tuple, next to the constructed instance. So true means every field parsed, even though the variable is called `error`.

The problem is the name, not the logic. A reader who sees `error = false` inside a failure branch will think it is a bug. Someone "fixing" it could flip the result callers depend on. The existing comment opens by explaining the inversion, and `// no error when parsing` sits beside an assignment of true to `error`. I want the code to read correctly without that warning.

I see two ways to fix it. The first keeps the word `error` but makes it mean "failed": start at false, set it to true on failure, and return its negation. That changes every assignment and the return expression. It also puts a negation at the one point where a mistake would silently flip the result for every caller. The second way renames the local to `success` and leaves every value as it is. The return stays true on a clean parse, so callers are untouched. The edit is a mechanical rename that cannot change behaviour. I'm taking the rename. I'll also trim the comment so it says what true means and still notes that a profile has no guid, so fields start at data[0].

The same pattern recurs in the other generated parsers. The IfcTransportElementType parser uses `error` in the same way, and its comment also apologises for the inverted name. The IfcSphere parser calls it `err` and returns it directly. The Ifc4 IfcRelConnectsWithRealizingElements parser uses `error` too. All of them get the same rename so the convention is consistent, and any surrounding comments that describe the inversion get the same correction. Other entity parsers probably follow the same template and still need a look. The generator or template that emits these routines probably needs the same fix, or the old name will come back on the next regeneration.

There are few edge cases, because the control flow does not change. Every failure branch must now assign `success = false`. I need to make sure no branch is missed, for example the trapezium's bottom X dimension branch, whose fallback comment spans lines. If a branch still referred to `error`, the compiler would catch it once the old name is gone. A short `data` list still falls back to "$" per field, exactly as before.

A test should pin the unchanged contract. A fully valid field list returns true with an instance. A list where one field cannot be parsed, such as a non-numeric bottom X dimension, returns false, still returns an instance, and gives that field its Null-tagged 0.0 fallback. For the sphere parser, a bad radius should likewise yield false and a null entry holding 0.